The user-interface test suite still contains a test that reads message texts straight out of the message lookup. It checks import error reasons and tracking states one enum value at a time. That ties the suite to how texts are stored rather than to what the user or widget sees, so rewording or restructuring a message breaks tests for no behavioural reason. I want the suite to keep only checks made through observable behaviour.

Right now `Import_error_reasons_and_tracking_states_have_their_own_texts` calls `Messages.GetMessage` on every `AcceptMessageImportErrorReason` and `RejectMessageImportErrorReason` value and on three `TrackingState` values. It pins one exact sentence for `MessageNotFound`. It also asserts that none of the texts equals `Resources.FallbackMessage` and that all of them are distinct. That is a check on a lookup table, not on behaviour. The exact-sentence assertion in particular makes copy changes fail the build. The next test, `Every_automatic_import_failure_reason_answers_the_widget_with_its_own_message`, already asserts distinct messages at the point where they reach the widget. So I am deleting the table test instead of loosening it. That matches the wider cleanup, where service-level checks move into end-to-end scenarios driven through the toolbar and login flows.

Once the test goes, nothing in this file uses the `Commands` or `Properties` namespaces, so those usings go too. Whether any other test still needs them is worth a check. The real risk is lost coverage. The remaining test probably covers the automatic-import reasons, but I still need to confirm that the reject reasons and the tracking-state texts are exercised by some behaviour-level test. If they aren't, the gap should be filled through a user-visible path rather than by restoring a direct `GetMessage` assertion.